The system-test view project no longer builds against its current dependencies. In this command handler, references to StringResources and to the domain object's Internal.IDomainObject service no longer resolve to what they should, so the compiler reports errors. The handler should build again and behave as before, still recording each test case ID so its created view is disposed after the run.

The handler uses StringResources with only a using for Siemens.Welrator.Testsuite.SystemTest.Common in scope. It also asks the test case for a service through the partly qualified name Internal.IDomainObject. Both names are probably ambiguous now: another StringResources and another Internal namespace seem to be reachable from the imported namespaces. The compiler can no longer tell which one is meant. I do not want to reorder or trim the usings broadly, because the other imports are still needed. So I add an alias that pins StringResources to Siemens.Welrator.Testsuite.SystemTest.Common.StringResources. Then every existing StringResources reference keeps working without touching each call site. For the service lookup I write out the full name, Siemens.Welrator.Testsuite.Base.BL.DomainLogic.Internal.IDomainObject, because it is used only once.

Neither edit should change behaviour. The ID is still added to m_BrowsableIdsForDisposingView even when the created view yields no ISystemTestLogic. Sibling files need the same StringResources alias. Some also need updates for the wider BasePropertyAdapter constructor, for the out-to-ref change in GetTestcaseClipboardObjects, and for removing stale usings. A build of the project is the main check. A test could also confirm that views are still disposed after a run.